Constants and notification names are spread across several holder classes that overlap: item ids on the item class, achievement ids on the local database class, and notification names on two or three different holders whose names don't match. The NPC car script still uses the old item, achievement and notification names and the old background scene type. It should use the same shared definitions as the rest of the game, so every call site names each item, achievement and notification the same way. Game behaviour must not change.

The NPC car script uses the older names in four places. `UseItem` switches on `Item.Land_Mine`, `Item.Star_Mine`, `Item.Biu` and `Item.OverTake`. A land mine or star bomb lowers HP by a random share of the matching power value, unless the car is in `SB_STRIKE`. The two blocking items put the car into `SB_ESCAPE`. The kill handler checks `LocalDB.ACH_FIRST_KILL` and fires `Notification.ACH_CHECK` for milestones in the persistent `KilledNum` and in the per-round `killedInARound`. `DoNormal` stores `CurScene` in a `BackgroundScene` local. The dialogs are moving off `Consts` and `Napoleon` onto one notifications holder with an achievement-popup name, and this script should follow the same naming.

The real problem is duplication. When the same event has two names, a listener registered under one name never hears a sender that uses the other. Updating every reference also lets the old holders be removed later. I could leave the old names as forwarding aliases, but then the split stays and new code could keep picking either one. So I am renaming the references in place and not touching any logic.

Behaviour has to stay exactly the same. The damage ranges stay as they are: 0.3 to 0.6 of `LANDMINE_POWER` with the `Random.seed` bump for the land mine, and 0.25 to 0.5 of `STARBOMB_POWER` for the star bomb. The `SB_STRIKE` guards and the sound number 14 stay. In the kill handler, the milestone checks stay exact equalities in the same order: index 4 down to 1 for total kills, then 6 before 5 for the round count. The comment explains that each milestone fires once, at the kill that reaches it. The star bomb a dying NPC drops through `Game.Instance.GenerateItem` must use the same id that `UseItem` matches on, or a dropped bomb would do nothing.

There are some edge cases. C# `case` labels need compile-time constants, so the global item ids must be `const`, not `static readonly`; I still need to confirm that. The numeric values matter too. `Biu` and `OverTake` should probably map to the two blocking-line ids, and each id must equal what the generator and spawners hand out. The first-kill achievement id must equal the old first-kill index. `IsAchievementNotReached` reads stored progress, and a changed index would re-award or hide an achievement for existing players. Whatever listens for the achievement popup must accept the same integer payload the old check name carried. Swapping `BackgroundScene` for `Scene` only compiles if `CurScene` (probably on the base `Car`) now returns that type, and if the members `DoNormal` reads still exist on it.

Other files need the same treatment. The shop, slot, upgrade and select-car dialogs already use the new notification names, gold price constant and click sound value. Anything still using `Item.*`, the old `LocalDB` achievement constants, `Notification.ACH_CHECK` or `BackgroundScene` has to be updated together, or the build breaks. The mediator that shows achievement popups must be registered under the new name.

For tests, the first check is that the project compiles with the old holders gone. Beyond that, a test should pin down the following: a land mine and a star bomb reduce HP only outside `SB_STRIKE`, and within their ranges; either blocking item moves the car to `SB_ESCAPE`; a first kill sends the achievement popup exactly once with the first-kill id; and reaching each `ACHIEVEMENT_NUM` threshold sends one popup with indices 1–4 for total kills and 5–6 for kills in a round. The test should also confirm that a dying NPC's dropped bomb is recognised as a star bomb when used.